Before running a downloaded installer, the launcher checks its Authenticode signature, but it accepts any file whose signature is valid, whoever signed it. The installers it fetches should come from Microsoft, so a file validly signed by anyone else should be refused. When the check fails, the failure detail should show who signed the file as well as the signature status, so the user can see why it was refused.

Right now the PowerShell command narrows PSModulePath to the System32 module folder, imports Microsoft.PowerShell.Security and calls Get-AuthenticodeSignature on the escaped literal path. It prints only $signature.Status and exits 1 when the status is not 'Valid'. A signature from any publisher with a trusted chain passes. I want to keep the status test and add a test on the signer, in the same command so that the existing exit-code handling still applies. I also want Write-Output to print the signer's subject, which then appears in the failure detail next to the status.

I could pin a certificate thumbprint, but Microsoft rotates its signing certificates, so that would break when they do. I will match the organization component of SignerCertificate.Subject instead. The pattern is '(^|, )O=Microsoft Corporation(,|$)'. It anchors the O= field to the start or a ", " separator and to a comma or the end. That way a subject like "O=Microsoft Corporation Ltd" does not pass. The -notmatch operator is case-insensitive, which I think is acceptable. For an unsigned file SignerCertificate is probably null. The status check already fails that case, so the -or still exits 1. The pattern has no braces, so the {{ }} escaping in the interpolated string does not change. Tests should cover three cases: a Microsoft-signed installer passes, a validly signed non-Microsoft file fails with its subject in the detail, and a look-alike organization name fails.